The test fixture that seeds customers, articles and unit/price rows for the T7 tests uses INSERT statements with no column lists. That only works as long as tblCatClientes, tblCatArticulos and tblUndCosPreArt have exactly the columns the values assume, in that order. If another part of the suite or the schema needs those tables to have more or reordered columns, the setup fails and every test depending on it breaks. The seed data should keep loading no matter how many columns the tables have.

Right now the static setup deletes the T7 rows and re-inserts them with positional VALUES lists. It puts six values into tblCatClientes, three into tblCatArticulos and four into tblUndCosPreArt, with no column names. The database pairs those values with the table columns by position. So the setup is tied to each table's exact column count and order. Other work that touches this shared test database, such as the ZenviTec tests that also go through FenvoTorTests.Ejecuta, probably needs these tables to be wider or laid out differently. Once that happens, these positional inserts either fail outright or quietly put values into the wrong columns.

The fix is to name the columns each value is meant for: COD_CLI, NOM_CLI, RFC_CLI, CP_CLI, REGIMEN_CLI and MAIL_CFD for customers; COD1_ART, DES1_ART and CLAVE_SAT for articles; COD1_ART, COD_UND, EQV_UND and PRE_UND for units. These names already appear in the delete filters or are implied by the values, so the data itself stays the same. I could instead pin the table layout wherever the tables are created, but that just moves the fragility. Naming the columns decouples this fixture from the table layout. Any extra columns will need to accept NULL or have defaults, and I should check that wherever the tables are created.

No new test is needed. The existing T7 tests should still pass against the same rows, including the ones that use the 'MALO' RFC, the empty CLAVE_SAT and the fractional 0.125 unit equivalence.